On touch screens the big flash-card page misbehaves after a swipe. The card image is dragged using the mouse position rather than the finger's position. Worse, once a swipe has changed the card, a later plain tap somewhere off the cards can move the card again. A swipe should move the card once, and a tap that doesn't drag should leave it where it is.

In the touch branch of `BigFlashScript`, the `Moved` handling translates "MoveObject" by `Input.mousePosition.x - v3.x`, while `moveedPer` and `v3` use `touch.position`. With no mouse present, the visual drag follows a position unrelated to the finger, so the translation should use `touch.position` too. The second fault is in the branch that settles the swipe. It sets `toDic` and `locked`, but `moveedPer` keeps the share from the finished swipe. The next touch then probably starts from that old share, and a tap with no movement can still pass the threshold and turn the card. Resetting `moveedPer` to 0 at that point, next to `locked = true`, clears it for each new gesture. That seems better than resetting it on `Began`, because the settling branch is where the gesture's result is used up.

The existing test drives one finger through Began, Moved, Moved, Ended inline. It only checks the swipe, so it cannot catch the stale share. I'll move that loop into a helper that takes a start point, a per-`Moved` share of the screen width, and the phases. Then the test can swipe left by 0.45 of the width from Card3, assert "Animal_item/6", tap at (10, 10) with zero share, and assert the image is still "Animal_item/6".